The fallback waste type for new notifications is picked by the hard-coded id "10". This repeats across the app in the same way as other magic values, like search length and map zoom distances. The default "Others" waste type should come from one shared setting, so it can be found and changed in one place.

Today, two places pick a waste type when the caller gives none. One uses notificationContext.WasteTypeId and the other uses openMapDto?.InitialWasteTypeId. In both, when the id is null or empty, the code looks up the entry whose Id equals the literal "10". If that entry is missing, it falls back to wasteTypes.First(). The literal carries no meaning at the call site, and it appears twice, so the two places could drift apart. The same kind of cleanup is going on in the views, where minimum search length, zoom distances and an incident alert id move into GlobalSettings. So I'll put this id there too, as WASTETYPE_OTHERS_ID, and reference it in both spots.

The behaviour must not change. The shared value has to equal "10", and it has to be a string because Id is compared as a string. The ?? First() fallback and the null check after the lookup stay as they are. A test should confirm that an empty id still selects the "Others" entry, and that when it is absent the first waste type is chosen.